Under Mono on Linux, clicking the remote support button or the admin page button in the main window opens nothing, because the web address never reaches the desktop's browser. Both buttons should open their pages there, just as they already do on Windows.

Right now btn_remote_Click and btn_adminPage_Click each pass the URL directly to Process.Start. On Windows that goes through shell execute and the default browser opens. Under Mono on Unix, that shell-execute path does not give the address to the desktop's opener, so the click does nothing useful. I'd rather not rely on Mono's behaviour. I'll add one small helper that both handlers call: when Environment.OSVersion.Platform is PlatformID.Unix it runs xdg-open with the URL as its argument, and otherwise it keeps the existing Process.Start(url). Keeping the platform check in one place means the two buttons can't end up behaving differently, and Windows keeps exactly what it has now.

For the test, I want to check what actually gets opened, not just that nothing throws. I'll point BROWSER at a temporary shell script that appends its first argument to a file. That assumes xdg-open honours BROWSER, which I still need to confirm. Then I click btn_remote and btn_adminPage in turn, wait for each new line, and assert the two addresses come out in that order. The variable gets reset in a finally block so it doesn't leak into other tests.